Parameter groups that keep their on/off switches packed in a single flag word do not persist those switches correctly. On save, the word is written before the switches are packed into it. On load, the word is read back but never unpacked into the switches. Saved and restored switch settings should match.

GroupToPDB walks GroupFields(group) and writes each field's value under key plus field name. The load counterpart walks the same fields and assigns them from ItemFromPDB. Both treat the flag word as just another field. For groups whose individual boolean switches are derived from, or folded into, that word, nothing reconciles the two. The stored word can be stale relative to the switches, and after loading, the switches keep whatever they held before.

Rather than teaching the generic field walker about each group type, I will have the save path call a parameterless FlagsFromParams method before the loop, and have the load path call FlagsToParams after it, looked up by reflection. Groups without those methods are skipped, so other groups behave as before. The lookup uses Type.EmptyTypes, so only the no-argument overload matches. The affected groups probably need these methods defined and should be checked. A test should round-trip a group with mixed switches through save and load and confirm that each switch comes back unchanged.